The PDAT_Model1_Measure form is split across several partial class files, and many of them declare the same calibration-select members. These include the font name, the LightCyan background name, the remote and sensor label texts and formats, and fields such as panelCalibrationSelect. Because a partial class cannot declare one member twice, the project does not build cleanly. Every member should have exactly one declaration. The drawn calibration panels must look exactly as they do now: same font, colour, wording and number and date formats.

In this file, the region at the top declares private constants: BasicFontName, BackColorpanelCalibrationSelectRemoteAssigned, the remote-number, remote-name and sensor-name formats, the not-assigned and not-active texts, the CoefA and CoefB formats, and the last-calibrated date format. It also declares the panel fields panelCalibrationSelect, panelCalibrationSelectRemote10 and panelCalibrationSelectRemote12. The other partial files of PDAT_Model1_Measure repeat most of these constants and panelCalibrationSelect. One of them also declares panelCalibrationSelectRemote12. Because all these files make up one class, every repeat is a duplicate member definition, and that is what breaks the compile.

I could pick one of the existing files as the owner and strip the others. That would tie shared constants to whichever remote's panel code happens to keep them. Instead I am removing the shared declarations from each per-remote file, including this one, and leaving them to a single owner. For panelCalibrationSelectRemote12, the file that declares its sensor panels keeps the field, so I drop it here. I drop panelCalibrationSelectRemote10 too, and I still need to confirm that exactly one declaration of it remains somewhere. The Remote10 sensor fields and the Remote11 fields stay here. I also keep the empty comment headings in the region as they are.

The values must survive unchanged. This file builds some strings by concatenation, such as "ＭＳ" + "　" + "明朝" and "測定子機番号" + " {0}". These give the same text as the literals elsewhere, but the single kept copy has to use the full-width characters and spacing exactly. Otherwise GDI+ falls back to another font, or Color.FromName returns a colour with zero alpha. A test should build the project and render an assigned remote with active sensors. It should check the sensor label, coefficients such as "A= 1.234568" and "B= 0.5000", and the two-line last-calibrated date.